Refreshing the connection tree sometimes leaves it stale. The tree reloads only when the local data source reports that it read its entries, or when the data source is not ready. In other cases a refresh does nothing visible. Every refresh should reload the tree so it always shows the current entries or the data source's state.

Today RefreshConnections returns true only if DataSourceManager.LocalDataSource?.Refresh() is true or IsReady is false. When the data source is ready but Refresh returns false, callers probably skip reloading the tree. That can happen when nothing was read, or when the read fails in a way Refresh reports as false. The tree then keeps showing whatever it had before, which may no longer match the data source's real state. A null LocalDataSource falls through to the IsReady check, so it has the same gap whenever IsReady is true. Since the tree can show both loaded entries and a not-ready state, any refresh has something worth redrawing.

I will still call Refresh through the null-conditional and then return true unconditionally. I keep the bool signature so callers need no change, though whether they can drop their check probably deserves a later look. The summary comment must say the method always returns true. A test should confirm that it returns true whether Refresh returns true or false, whether the source is ready or not, and when LocalDataSource is null, without throwing.